Under Mono, the postcard preview in the main window's right panel can come out collapsed or with a nonsensical size when the form opens. The grid in the left panel and the right-aligned view-settings menu item can be wrong in the same way. The preview card should get a proper size from the panel it sits in on every platform, so users see a readable card as soon as the window appears.

The splitter resize handler sizes DGB_登録データ from SC_List.Panel1.Width and Height minus a small inset. It pushes TSMI_表示設定 right by setting its margin from the form width minus Panel1.Width. SC_List_Panel2_ClientSizeChanged takes Panel2.Height minus 120 and Panel2.Width minus 12, then fits the card to a 1.48 height/width ratio. Under Mono, a panel that has not been shown yet reports Width and Height as 0 even while ClientSize carries the real size. The handler therefore computes negative numbers, and the preview ends up tiny or invalid at startup.

The fix I prefer is to read ClientSize.Width and ClientSize.Height everywhere these calculations use a panel's size. ClientSize is what the ClientSizeChanged event is about anyway, so it is the consistent source. Deferring the layout to the Shown event would also work, but it is more invasive. I'm keeping all the numeric offsets as they are. I'll add a short comment that explains why ClientSize is used, so nobody changes it back. The main-form test should assert that PB_PostCard's Height is above 100 after the form loads. That pins down the case where the preview collapses.